Two private helpers in the DraviVex data access layer are named `a` and `B`. Every catch block in the connection code calls them. One turns an exception into an error string. The other decides whether a failed SQL call should be retried. Someone reading a catch block or retry loop cannot tell what either call does without finding its definition. Give them descriptive Spanish names that match the rest of the codebase, so error handling and retry logic read clearly. Behaviour must stay exactly the same.

Today seven of the nine catch blocks in this file call `a(ex)`; the other two, in the retry loops, call `B(ex)`. Some calls keep its string result as `strError` or `errorString`, and others throw it away. The retry loops call `B(ex)` to decide whether to decrement the counter and sleep `_esperaReintento` before trying again. `B` returns true for SqlException 1205 and for error 50000 whose message starts with a fixed prefix. `a` turns an exception, SqlException in particular, into a message string. Neither name says this. Comments elsewhere show the confusion: one retry comment refers to `DetectaError22` as the predicate, although the code calls `B`.

The fix is a pure rename: `ProcesaError` for the formatter and `EsErrorReintentable` for the predicate. Spanish fits the surrounding identifiers like `_esperaReintento` and `DameTodosLosErrores`. Both are private methods on what is probably a partial class spread over several files, so every call site in those files has to change too. That covers the cache code in `Conexion`, the store-procedure helpers, and the calls written as `this.a(...)`. I could wrap them in new methods and keep the old names, but two names for one thing only adds noise. For private members a straight rename is cleaner.

I also need to fix the comments that name `B` or the stale `DetectaError22`, so they point at the new predicate. No signatures, return values, or retry counts change, so existing tests should pass untouched. A test worth keeping would check that deadlock 1205 still triggers a retry with the wait, and that an unrelated exception is rethrown at once. A successful build is the main check that no call to `a` or `B` is left behind.